The telemetry setup reads the user id from local telemetry twice: once to check whether it is a valid UUID and again to assign it. The id should be read once and the same value used throughout, with a new id generated only when no valid one is stored, so startup stays simple and consistent.

Right now the constructor calls localTelemetryService.GetUuid() inside the TelemetryHelper.IsUuid check, and calls SetUuid with a fresh Guid if that fails. It then calls GetUuid() a second time to fill _userId. That means a second read of the stored value, and _userId depends on SetUuid having persisted the new id and GetUuid returning it. If that round trip through the local telemetry endpoint fails or returns something else, _userId could differ from the id that was just generated.

I'll read the id once into a local variable. When it isn't a valid UUID, I generate the new Guid string, assign it to that local, and pass it to SetUuid in the same expression. Then _userId takes the local. This avoids a separate cached field or a re-read, and how SetUuid behaves is left alone. A test should check that a stored valid UUID is kept unchanged, and that a missing or invalid one is replaced by a new UUID. In that second case _userId must equal the value passed to SetUuid.